In the method that picks the UI language, the theme's language value sits in a local called `item`, which says nothing about what it holds. The fallback decision is harder to read than it should be. Rename it so the choice between the dock setting and the theme language is obvious, with no change in behaviour.

The method reads "LanguageTwoLetters" from `ThemeManager` into `item`. It loads `dockSettingsLanguage` from the dock settings provider. When `availableLanguagesKeyValuePairs` contains a key matching the dock language, compared with OrdinalIgnoreCase, it returns that dock language. Otherwise it returns `item`. The logic is fine. The problem is the generic name, which makes the fallback in the ternary read as "dock language or some item", so a reader has to scroll up to see it is the theme's language. Renaming it to `themeLanguage` makes it parallel to `dockSettingsLanguage` and the intent plain.

This is a pure rename of a local. I keep the scope tight and leave the surrounding try/catch, the multi-language check and the call shapes alone. No other code refers to the local, so nothing else needs to change. Behaviour is identical, so existing tests should still pass as they are. If there is no test yet, a useful one would pin that a matching dock language wins and that a non-matching one falls back to the theme value.